On the main screen, when concentrations are selected and chemical 7 is active, typing a value into the chemical 7 PPT entry and pressing Enter should write that value to the RT_Chem7PPT tag. The change is needed so operators can set chemical 7 concentration directly.

The existing UI test in Tests.Jobs sets Chem_Chem2Type to 1, confirms m_C2Rate is visible, then sets Global_ConcentrationsSelected and checks that the rate control hides. Nothing yet covers the concentration entry for chemical 7. The real wiring, meaning the visibility of m_C7PPT and the binding of its entry to RT_Chem7PPT on Enter, probably lives in the generated screen or its code-behind, which still needs a look and may need changes. I set Chem_Chem7Type to 1 before turning concentrations on, so the PPT field should be shown.

For the test, I touch m_C7PPT and take its first child control as the editor, which is an assumption worth checking. I set its text to "2.25" and raise Enter through the protected Control.OnKeyDown by reflection, since sending real keystrokes is fragile here. It should pin down that RT_Chem7PPT.Value.Double equals exactly 2.25 after commit.